In a presentation filter, an item whose order is switched off should be drawn at reduced density. A punch item, which is a coloured sheet with a hole cut out, is instead drawn at full colour when disabled. The wanted result is that it appears dimmed like any other disabled item while its hole stays clear and shows the board background.

Separately, a click on a linked item must run the link's command on a board saved at a zoom other than 100. Both behaviours need regression tests so they stay fixed.

The link tests find the point to click through the `Center` helper. Right now it asks the board itself, via `GetItemOutlineRectInPresentation`, where the item sits in the window. That only checks the viewer against its own geometry. If the board mapped points wrongly at a non-default zoom, both the click point and the hit test would share the error and the test would still pass. I want the expected position worked out independently. I take the outline of the item's `PannedPoints` with `Tool.GetPointsOutlineRect`, find its middle, and scale that from board width and height to `ClientSize`. That is where a user sees the item, regardless of the zoom the board was saved with. I am reading `PannedPoints` as the zoom-100 coordinates. That is probably right, but I will confirm it.

With that helper, I extend `ALinkCommandRunsOnAClick` with a `zoom` parameter and set `board.ZoomPower = new Power(zoom)` before saving. The existing rows keep 100. I add one "Last File" row at 200 that must still land on "02_b 0". One navigating case at a different zoom is enough to show the click reaches the link. The "03_c.magjector" row, which names a file outside the known set, stays at 100, and a click on a link still must not advance the step.

The dimming bug is in the punch drawing path. The first pass groups punch items into layers by `Tool.GetDensityColor(i.ForeColor, i.Density)`. Punch items are painted through those per-colour layers, not drawn one by one. So the one-third density used for items outside `enableOrderIndexes` never reaches them. The fix is to build the suppressed list before that first pass and divide the density by 3 there too, so a dimmed punch item gets its own layer colour. Order 0 is never dimmed, and the index counts from 1 to match. The layer counting has to see the same dimmed colour as the later drawing. Otherwise a layer would be flushed at the wrong item, or a layer would be left with no count at all. I still need to confirm that the later drawing pass computes the colour the same way.

The new test `ADisabledPunchItemIsDimmedWithItsHole` builds an 800×600 navy board with one punched red square at density 100 in the middle. It opens the roulette with Shift+R, and Back probably turns off that item's order. It then reads `RouletteSourceBitmap`. The centre pixel must be exactly navy, so the hole is still cut. A corner pixel near (10,10), which is covered by the sheet outside the hole, must have a red channel between 1 and 127. Navy has no red, so any red there comes from the sheet, and staying under half shows it is dimmed rather than full strength. I use a range rather than an exact value, so the test does not depend on how density blends.

`Ui.Keep` restores `RouletteDefaultEnables` and `RouletteDefaultPath`, so this test's roulette choices do not carry into other tests. The test only uses `AddItem`, `Save`, the `Ui` helpers and a private field read. No production API is named just for the test.